The Help command opens the bundled user manual PDF, but nothing checks that the PDF actually ends up inside the built app. If the file's build action or path changes, Help fails at runtime with no warning. I want a test that fails whenever the manual is not packaged where Help looks for it.

HelpCommand asks Application.GetResourceStream for /Resources/Manual/garrovan_manual_en.pdf. WPF resolves that pack path against the app assembly's g.resources, using a lower-cased key. Nothing in the tests covers this. A misconfigured build action, such as Content or None instead of Resource, or a renamed file, would only show up when a user clicks Help. Calling Application.GetResourceStream from a unit test is awkward because it needs a running WPF Application and pack URI setup. So I'll read the manifest resource "dorviVo.App.g.resources" straight from the assembly that owns Resources, and scan it with a ResourceReader.

The test should pin three things. First, exactly one entry exists under the key "resources/manual/garrovan_manual_en.pdf", lower-cased to match WPF's lookup, so using Single also catches duplicates. Second, the entry's value is a Stream. Third, its first five bytes are "%PDF-", which shows it really is a PDF and not an empty placeholder. ReadExactly throws if the stream is shorter than the header. The test needs the System.Collections and System.Resources usings.